The ability system's event manager names the role type as DALRITRO.chameleon.sync.controllers.game.actors.role.LogicRole, but LogicRole lives in the top-level chameleon namespace. Every reference to it should point at that real type, so a role's unit-dead events can use it.

EventManager takes its owner, its OnUnitDead handler and NotifyUnitDead all as DALRITRO.chameleon.sync.controllers.game.actors.role.LogicRole. The state, modifier and property managers in the ability system import LogicRole from chameleon.sync.controllers.game.actors.role, with no DALRITRO prefix. That means the type sits in a root chameleon namespace. The prefixed name points at a namespace that probably does not exist, so this file cannot bind to the role its siblings use. I drop the DALRITRO prefix in all four places: the delegate, the constructor, the Owner property and NotifyUnitDead.

I could add a using directive like the siblings do. I keep the qualified form here to change as little as possible. Inside namespace DALRITRO.AbilitySystem.Events, the lookup walks the enclosing namespaces first and then reaches the global chameleon. One edge case still needs a look: if a DALRITRO.chameleon namespace is ever added, it would capture this name. global:: would guard against that.

A test should build an EventManager for a role, check that Owner is that role, subscribe to OnUnitDead, and check that NotifyUnitDead passes the dead unit to the handler.